The count helpers for action-book workflow links still build their DORNENO_LOCK statements by gluing encoded values straight into the SQL text, both when upserting the cached record count and when reading it back on a cache miss. The rest of the data layer is moving to named parameters, and these two spots should follow suit. Book keys and counts should reach the database as values rather than as text in the SQL. Counts must behave exactly as now: the cached value is kept, the stored row is upserted, and -1 comes back when no row exists.

Right now SetActionBookCount puts the count in ExpiringCache under C_COUNT_CACHE_PREFIX plus the book key. It then runs an INSERT … ON DUPLICATE KEY UPDATE against DORNENO_LOCK, building the key and count with SqlEncode and concatenating them in. It does this twice for the count, once in VALUES and once in the update clause. The reader checks the cache first and falls back to SqlFirstRow on ITEM_KEY, CHILD_TYPE='WORKFLOWLINKINSTANCE' and a non-null RECORDCOUNT, again with an encoded key spliced into the text. That works, but it is the old pattern the neighbouring code is dropping, and the SQL text changes with every book.

I'll switch both calls to the parameter-taking overloads of SqlExec and SqlFirstRow, using @book and @count. From how the other call sites are being written, those overloads seem to need the index argument before the name/value pairs. So I pass Db.Index.A1_IX the way the lock-sequence code does. It is probably the neutral choice, though I still need to check what it actually does. @count appears twice in the upsert, in VALUES and in the update clause. I'm relying on the connection binding one named parameter at every place it appears, and that is worth confirming. The CHILD_TYPE literal can stay inline because it is a fixed constant.

Nothing else in these methods moves. The cache write, the null-conditional read of RECORDCOUNT and the -1 return all stay as they are. Tests should check three things. Setting a count on a new book inserts the row. Setting it again updates RECORDCOUNT through the duplicate-key path. After the cache entry expires, the reader returns the stored value, and it returns -1 for an unknown key. A book key containing a quote or underscore should round-trip unchanged.